The held weapon follows the hand's position but not its rotation. When the hand turns, the sword stays at its old angle and drifts out of the grip. The weapon should turn with the hand that holds it, so the grip looks right in every pose.

Today the grip is captured as a hand-relative position and rotation, but `Hold` only writes `weapon.position` from `hand.TransformPoint(position)`. It ignores the rotation argument entirely, so the weapon's orientation never follows the hand. The fix is to also set `weapon.rotation = hand.rotation * rotation` in `Hold`.

That creates a conflict in the blade-aiming code. It slerps a turn toward `poses.BladeTarget` by `BladeWeight` onto `sword.rotation`, then calls `Hold` with `swordGripRotation`. With the new `Hold`, that call would overwrite the turn at once. I could reorder the calls or skip `Hold` there. Instead I pass the sword's current hand-relative rotation, `Quaternion.Inverse(swordHand.rotation) * sword.rotation`. This keeps the turned pose for this frame and still re-pins the position. The next frame's `Hold` restores the stored grip, so the turn does not build up from frame to frame. `swordHand` is now read before `Hold`'s null guard, so I need to check that the enclosing branch already guarantees it exists.

A test should rotate the hand bone, tick once, and confirm the sword's forward and up axes match hand rotation times grip within a small angle.